The XML doc comments on the cell registration and lookup methods for QUATAVIO and Excel cells say that a newly registered type takes precedence and that lookup returns the most recently registered match. Callers who rely on these comments to order their registrations get the wrong precedence. The comments should state the real order: earliest registered wins.

The summaries on the QUATAVIO and Excel register methods say a registered type gets "precedence next time" a cell is needed. The generic lookup overloads for ICell say they return "the most recently registered cell that can handle the values." Both describe a last-in-first-tried order. As I read the resolution, though, it tries candidates in registration order and returns the first one that can handle the values. So the comments contradict the behaviour, and a plugin author reading them would register a specialised cell last, expecting it to win, and be surprised. The fix is documentation only. I keep the behaviour as it is, because other registrations probably depend on the current order. I reword all four summaries so they say a type is tried after those registered before it, and that lookup returns the earliest registered capable cell.

I still need to check whether a test pins the order. If none does, one should register two cell types that both accept the same values and assert that the first one registered is returned, for both QUATAVIO and Excel. The Axis and AddAxes comments elsewhere are being corrected in the same pass, but they are separate from this file.